In tournaments, the check that compares a player's driver distance against the tournament's m_iEventType is bound to the wrong event mode. Distance-based tournaments therefore do not decide eligibility by driving distance. This check should apply to distance-mode tournaments, so players are judged by the right rule.

In CPlayer, when RoomManager's CurTournament is set, the code checks whether m_eEventMode equals EVENT_MODE_DDCAP. If it does, it compares CStatData's GetAbilityDriverDistanceMeter, computed from the player's stat and level, against the tournament's m_iEventType. The comment above says the tournament's m_iEventType decides this case, and a driver-distance comparison only fits a distance event. So the branch is keyed to the wrong enum value. As a result, distance tournaments never take this path, and DDCAP tournaments get a distance test they were not meant to have.

The fix is to key the branch on EVENT_MODE_DISTANCE and leave the comparison and its threshold as they are. I still need to check how DDCAP should be handled now that it falls through, probably to the stat-based path the comment mentions. A test should put a player's driver distance just above and just below m_iEventType in a distance-mode tournament, and confirm that a DDCAP tournament no longer runs this check.